In the Bomb goal component's SolveInstance, the list of input points is held in a local called CC. The name tells a reader nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

SolveInstance reads a Location point L, a list of points into CC, an iteration T, a strength S and a Reset flag R. It only builds and outputs a new Bomb(L, CC, T, S) when all five GetData/GetDataList calls succeed. The short single-letter names L, T, S and R each have a comment nearby or an obvious meaning. CC is the odd one out: it is unclear what it stands for, and a reader has to check the DA.GetDataList(1, ...) call to learn it is the point list. I rename it to Points, which matches its type and its role as the second argument to Bomb.

This is purely a local rename. It is used only in the declaration, the GetDataList call and the Bomb constructor. The input order, the short-circuit condition, the unused R and the output all stay exactly the same. I leave the other short names alone to keep the change minimal. No test is needed beyond the component still compiling and producing the same goal.